The water graph code uses a different name for the same local offset in every block that copies a source array into a node's list. This file calls it intIndex0, and related code calls it startIndex or listIndex. That makes these nearly identical blocks harder to compare, search and review across files.

I want one consistent, readable name for this offset everywhere it appears, including in the block that fills the Concatenate input. Runtime behaviour must stay exactly the same. Colours, materials, scaling values and label text must be picked exactly as they are today.

Each Relay path for the colour nodes (First, Last, Random and AtIndex on node 20 and node 22) does the same thing. It casts water_colors or land_colors to System.Array and starts a local offset at zero. If the node's list length differs from offset plus source length, it resizes the list to that length. It then copies the source in at the offset, advances the offset, and passes local_183 or local_191 as the index. In this file the offset is called intIndex0. The Concatenate block for node 30 uses the same variable in a different way. It resizes A_30 only when its length is less than or equal to the offset, so only an empty array grows to one slot. It then writes local_33 into slot zero with a post-increment.

Nothing is broken. The problem is readability. The trailing 0 in intIndex0 suggests there might be other numbered offsets, but each method has only this one. The sibling code for the float scaling list and the material list calls the same thing startIndex and listIndex. Three names for one idea make it harder to tell that these blocks really are identical. I am giving the offset one plain name, index, in this file, and the related code is getting the same rename.

I am keeping this a pure rename. The code suggests other clean-ups. The offset is always zero, so the additions and the final increment do nothing, and the increment's result is never read. I could delete the increment or the variable entirely. I am not doing that here. Keeping the structure the same means every block still reads the same way across files, and behaviour is obviously unchanged. Simplifying the logic can be a separate step if anyone wants it. I am also leaving array0 as it is, because renaming it does not help with the inconsistency I am fixing.

The main risk is a name clash. Each Relay method declares its own local, so one method's index cannot clash with another's. Inside each method, though, I need to check that nothing else is already called index. That includes a field of that name that a bare identifier would now shadow. C# would reject a clashing local. A shadowed field would compile silently, so I need to look for that one specifically. The Concatenate method needs the same check, because there the name is used as an array subscript with post-increment. The comments that say "overwritten from index 0" still read correctly afterwards.

Every use of the old name has to change. That means the declaration, the length comparison, the Resize argument, the Copy destination offset and the increment in all eight colour relays, plus the comparison, the Resize and the subscript in the Concatenate block. If I miss one, the build fails, which at least makes any slip easy to spot. The float and material blocks elsewhere get the same treatment so the name really is shared.

Tests should pin down that behaviour is unchanged. With three water colours and an existing five-slot list, the node list should end up exactly three long and hold those colours, and the value picked by local_183 should be the same as before. The same should hold for land colours with local_191. For Concatenate, an empty A_30 should grow to one slot holding local_33. An A_30 that already has three slots should keep its length, with only slot zero replaced.